In the spaced-repetition interval calculation, the local variable named `factor` actually holds the new interval in days, not a multiplier. That misleads anyone reading or changing the scheduling rules. Rename it so the code says what the value is, with no change in behaviour.

The method picks a value from the grade with a switch. Grade 0 gives 1. Grade 1 gives the interval times 1.8, truncated, with a floor of 2. Any other grade gives the interval times 2.5, truncated, with a floor of 3. That value is then capped at 365 and used as the new `Interval`, and `Due` is computed from it through `ProgressRules.Key` of today plus that many days. The variable is called `factor`, but the real multipliers are the 1.8 and 2.5 literals. What the variable holds is a count of days. The name invites someone to multiply it by the interval again.

I'm renaming it to `days`, which fits the comment above it and the `AddDays` call. The variable is local, so nothing outside the method changes. The arithmetic, the 365 cap and the returned record stay exactly as they are. No new test is needed, but existing tests should still pin the example from the comment: interval 10 with grade 2 yields 25. They should also cover the cap at 365.